Opening a model that sits in a read-only folder fails today because the program cannot create its lock file beside the model, and it treats that like any other lock failure. Users should still be able to open and read such models; only genuine conflicts or other failures should block them.

LockAmw opens a FileStream on the .ZenraraLock path with OpenOrCreate, ReadWrite and FileShare.None, plus DeleteOnClose. On success it stores the stream and path and returns 0. When the folder is read-only, creating that file throws UnauthorizedAccessException, which is not an IOException. So the existing IOException catch, which produces 2 or 3, never sees it, and the exception probably goes to a later catch or escapes altogether. Either way the caller cannot tell "no lock is allowed here" apart from a real failure.

I'll catch UnauthorizedAccessException on its own and return a new code, 1. That code means no lock is held but the model can still be read. I'll also update the summary so the codes read 0, 1, 2, 3. Callers still need a look: any code that checks for a nonzero result should open the model read-only on 1 rather than refusing it. Since s_LockedFile stays unset on 1, the unlock path should already skip it, but I still need to confirm that. A test should check that a read-only folder returns 1, that a folder another program holds returns 2, and that the normal case still returns 0.